When I rearrange the columns of the field verification data grid, the new order does not come back. It sits with the session settings rather than with the other field verification choices, and when the view opens the grid shows the default order. The saved key is also not reliably matched to the column when the order is read back. I want the column order kept alongside the other field verification settings and applied every time the view loads, so operators don't have to rearrange the grid each time.

Right now `StoreFieldVerificationDataColumnOrder` writes a `SectionSetting` named "DataColumn" plus the column name into `ApplicationSettings.Section.Session`. Its own comment says the order holds for the session. The method that restores the order walks `FieldVerificationData.Columns` and looks up "DataColumn" plus `(string)column.Header` in that same Session section. That has two weaknesses. The header is display content, so it may not be a string at all, or it may not match the name the store side used. And I can't see the restore being run when the view is loaded; the loaded handler only calls `StartDataBinding`.

The field verification view model already keeps its own choices, which quantities to record, in `ApplicationSettings.Section.FieldVerification`. So the column order belongs in that section too, for both writing and reading, instead of in a new section or in Session. For the lookup key I'll use `DataGridUtil.GetName(column)` rather than casting the header. I still need to check that whatever calls the store method passes that same name, or the keys will never match. The restore call goes in the loaded handler right after `StartDataBinding`, so the columns exist when indices are applied. Settings with a null value are already skipped. Orders saved earlier under Session are simply ignored, which is acceptable. Something else in the file's usings probably also defines a `ViewBase`, so I'll pin the name to `UserStory.Base.ViewBase` with an alias to avoid ambiguity.

A test should store a display index for a named column and reload the settings. It should then check that the FieldVerification section returns that index under the same key the restore uses, and that nothing lands in Session.